The navigator class has grown some untidy spots that make it harder to read and document. Three public properties, IsAdopted, IsShortcutGate and HasTrivialMap, use a non-standard doc tag, so their descriptions never reach IntelliSense or generated docs. The "no subscript" sentinel appears as a bare -1 in more than one place. A local variable and a doc comment misspell "indices". Evaluating a compiled operation casts the same object twice. I want this tidied up with no change in behaviour, so that the documentation is complete and the sentinel's meaning is plain wherever it appears.

The constructor reads `_vertex.Subscripts` into a local named `indicies`, and the code that moves the navigator up to its parent sets `_currentSubscript` to the same kind of value. When the vertex has no subscripts, both set the current subscript to a literal -1. Nothing ties those two -1s together or says what they mean. If the sentinel ever changes, someone has to find every literal by hand. I will use the project's named subscript-null constant in both places, `Constants.SubscriptNull`. Before relying on it I need to confirm that it equals -1. Callers probably compare `_currentSubscript` against -1 or against that constant elsewhere, and the value must not move. The parent-move comment that says "or -1" stays accurate only if it does.

The doc comments on `IsAdopted`, `IsShortcutGate` and `HasTrivialMap` are wrapped in `<by-design>` tags. The C# documentation tooling does not recognise that tag, so these property descriptions probably do not appear in the XML docs or in IntelliSense. Changing them to `<summary>` keeps the existing wording and makes it visible. I will keep the text as it is, including the "iff" condition on `HasTrivialMap`. The `Indices` property comment says "bit indicies values", and I will fix that spelling there and in the constructor's local, which I rename to `subscripts` so it matches the property it reads.

In the method that runs a compiled operation, `op` is already assigned with `compiledOp as TnlOperation` on its declaration line. The `if` then casts again inside its condition. The second cast is redundant and makes it look as if the assignment is doing something new. I will test `op == null` directly. The exception message stays the same for both the null case and the wrong-type case. I will also drop the `userReferences` local, which is always null. Constructing the `TnlEvaluator` inline with a null references argument and returning `Evaluate()` does the same thing. The comment above it already explains why no user references are passed, so the intent is not lost.

None of this should change runtime behaviour. The edge cases are a vertex whose `Subscripts` is null and, for evaluation, a null or non-`TnlOperation` argument. All of these should give the same results as before. The other cleanups in this area are separate files and do not affect this one. Those include the exception constructors that now use `MessageFormat` and the `RelocateVertex` rename in the factory.

Tests should pin down the unchanged behaviour. A navigator created on a vertex without subscripts should report a current subscript of -1. Moving up to a parent with no subscripts and no minder should give the same result. Moving up to a parent that has subscripts should land on its first subscript. Evaluating null, or an object that is not a `TnlOperation`, should still throw `ArgumentException` with the same message. A valid operation should evaluate with no user references.